The inventory and mission scripts have small bits of noise: a doubled semicolon, a rarity check that compares against a bare 0 instead of the named rarity, and casts that look redundant. I want these tidied without changing any cost rule or displayed value.

In `GetPlayerCoins` the return statement ends with a stray second semicolon, which is harmless but is an empty statement. The upgrade cost check tests `info.rarity == 0 || info.level < 3`. C# accepts a literal 0 against an enum, but the reader has to know which member has the value zero. The comment above it says common items always cost coins, so `EquipmentItem.ItemRarity.common` states the intent directly. I still need to confirm that `common` really is the zero member of `ItemRarity`. If it is not, this switches which items pay in coins. A test should pin down that common items at level 3 or above pay coins, and that an epic item at level 3 pays gems.

In `MissionManager`, `(float)curFp` and the `(int)curFp` casts inside `string.Format` look redundant. Dropping them is only neutral if `curFp` is already integral, which I probably need to verify. If `curFp` holds fractions, the `#,0.#` format would start showing a decimal on the victory and defeat screens. A check of both texts against a known FP value would catch that.